When an event handler that is posted to the invoker's synchronization context throws, the exception is lost on that other thread. The firing thread returns as if nothing went wrong. The handler's failure should surface on the thread that raised the event, so callers can see and handle it.

Right now the firing code takes a lock on syncObj and posts a delegate to invoker. That delegate calls onEventDelegate.DynamicInvoke and sets finished in a finally block. The firing thread then loops, yielding through QuickBooksInterop.ThreadWaiter.l until finished is true. The finally keeps the wait from hanging when a handler throws, but nothing catches the exception. It either escapes on the invoker's thread, where it might crash that context or be swallowed, or it simply disappears. The raising thread never learns the handler failed.

I'll catch the exception inside the posted delegate and store it in a local that the closure shares. After the wait loop ends, I rethrow it on the firing thread. DynamicInvoke wraps handler exceptions in TargetInvocationException, so I unwrap to InnerException when there is one; otherwise callers would see the reflection wrapper and not the real error. Rethrowing with throw on the stored object resets its stack trace, which is acceptable here. A test should raise an event whose handler throws and check that the same exception type comes out of the firing call and that the call still returns rather than hanging.